The lobby code that handles server replies and player actions (rolling broadcasts, nickname and password changes, room lists, lottery numbers, bank deposit, withdraw and insert) relies on a static helper class with a short, unclear name, and the same helper is used all over the game screens. Anyone reading a line like a two-letter class call cannot tell that it opens or closes UI pages and sends game messages. The helper should carry a name that says what it is, used the same way in every caller, with no change at all in what the lobby or the games do.

Today every handler in this part of LobbyManager talks to a static class called mn. Reply handlers such as HandleRollingBroadcast, HandleChangePasswordResult, HandleOglokRoomList, HandleBirdsRoomList, HandleSicboRoomList and HandleLotteryNumber start with mn.bas(mn.sn), and the request senders ChangeNickname, SendBankWithdraw, RequestBankWithdraw, SendInsertBank and SendBankDeposit call mn.bax(mn.sn, false) before building their request. Judging by how they pair up, bax probably opens a page and bas closes it, with mn.sn probably being a waiting or busy page shown while a request is in flight. The third use, mn.bbb, sends a CMD_GAME_MESSAGE with a game id, a sub-code and a JSON body, as in the country list query with sub-code 11 and the acknowledgement with sub-code 12.

The trouble is only the name. The class is the central page and messaging helper, yet mn tells a reader nothing, so each call site needs a lookup to follow. I want the class itself to carry a descriptive name, PageManager, since opening and closing pages is most of what callers use it for, while messaging goes through it as well.

I considered adding a second, readable wrapper that forwards to mn, or a using alias per file. Both leave two names for one thing, and the old one would keep spreading. Renaming the class and updating every reference keeps one name. I am deliberately leaving the member names bas, bax, bbb, sn and the rest as they are for now; renaming them in the same step would widen the change across many files and make it harder to check that nothing but the class name moved. Alongside this, the coin formatting helper mp is getting the same treatment in the game pages, with its formatting calls moving to a class with a clear name, but nothing in this lobby file touches that.

The rename has to reach every caller, and there are many: the Five Joker gamble page, the roulette UI in Game12, the Texas poker root and the Bandar stakes page all call the helper, and LobbyManager is a partial class, so its other parts probably reference mn too and need the same update. If mn is a MonoBehaviour or is referenced by name anywhere (reflection, serialized type names, string lookups, doc comments like the one describing the gamble prefab), those spots still need a look, and in Unity the script file and its meta should be renamed together so any GUID reference survives. Comments that mention mn.vv or similar should follow the new name so they stay accurate.

Edge cases are about keeping order and arguments identical. In the reply handlers the busy page is closed before the null check on the packet, so a null reply still clears it; that ordering must not shift. In the bank and nickname senders the page is opened with false before the request object is built and sent. The sub-codes 11 and 12, command ids like 37, 62, 63 and 64, and the game ids passed through must stay exactly as they are.

For verification, the project must compile with no remaining reference to the old class name. Behaviourally, a test or a manual pass should confirm that a lobby request such as a bank withdraw still shows the busy page and that the matching reply handler still closes it even when the packet is null, and that a country list query still sends sub-code 11 for the given game id with the same JSON body.